The managed wrapper classes that expose native pointers (the line wrapper, and likewise point and polygon) carry needless temporaries. The Native getters build an IntPtr in a local only to return it, and the intersection methods copy Native into locals before converting. We want this boilerplate trimmed with no change in behavior, so the interop layer is easier to read.

The Native getter on the line wrapper currently wraps the raw Line pointer in a new IntPtr, stores it in a local, and returns that local. Intersects and GetIntersection(SVLine, SVPoint) read ln.Native, and intersection.Native where used, into IntPtr locals, then call ToPointer and cast to Line* or Point* before passing them to Module1.LineIntersects or Module1.LineGetIntersection. The locals add nothing. I can return the new IntPtr directly and call ToPointer on the property result inline. Evaluation order for the pointer arguments doesn't matter, since reading Native only reads a field. It is worth a check whether any Native getter has side effects beyond a disposal guard.

The same tidy-up applies to the point wrapper's getter and the polygon wrapper's getter. The polygon setter also has a redundant cast of value to System.IntPtr that I'll drop. The polygon getter's isDisposed guard stays where it is. Any test should pin down that Native still round-trips the same pointer. It should also confirm that Intersects and GetIntersection return the same results as before for crossing and non-crossing lines.